On a first run of the Run Mikochi mini-game, its tutorial should open and play, but the runner scene never sets up the battle tutorial, so nothing can show the tutorial. Skipping or finishing it should record it as played and then start the run itself, not a battle stage. A retry should skip the tutorial.

Right now the battle host scene builds the BattleTutorial inline. It creates it with its SummonUnitSe clip and the UL_UnitList layer, then wraps its talk box and hides the talk box, arrow, tap finger and background mask. The runner host scene never creates one. Meanwhile RunMikotiManager's check was inverted: it played the tutorial only when it had already been played. Flipping that check alone is not enough, because there is no BattleTutorial instance in the runner scene to call. The fix is to move the tutorial setup into its own helper. It takes the serialized fields as parameters, so the battle scene passes its sound and unit list and the runner passes nothing. A second copy of the setup would drift apart over time.

BattleTutorial's finish also calls BattleSceneManager.StartStage, so it has to branch to RunMikotiManager for the MiniGameRunMikoti tutorial. The runner test should pin down several things. On a first run, the talk text shows the first MstTutorialText entry. Skipping records the tutorial as played. The run then starts with five lives.